In the receiving screen's radio-button handler, the sender is cast to a RadioButton but stored in a variable named like a checkbox. This misleads anyone reading the mode-switch logic, so the name should say the control is a radio button. Behaviour must stay the same.

The handler is raised by both radio buttons and acts only for the one that becomes checked. It casts sender to RadioButton but names the result chkSender. It then reads the variable's Checked state and whether its Name ends with "Serial" to set EnableBarcodeValidator and the caption text. The "chk" prefix makes a reader think of a CheckBox. That is easy to confuse here, because the comments also mention a checkbox that serial mode locks on. So I rename the local to radioSender. It is used only within this method: the cast, the null check, the Checked test and the EndsWith("Serial") test.

This is a rename only. The hard cast, the null check and the branching stay as they are, so nothing outside the method needs to change. A test should only confirm that both modes still set the same caption and validator state as before.